Throughout the client, loading an entire directory (certificates, warehouse divisions, drugs, purchases, drug names) means calling Directory<T>.Get with the proxy and a literal null for the conditions. That null is noise and unclear at the call site. It reads as "no filter" only by convention, and it is fragile when Get has several condition-taking forms. Callers should be able to ask for all entries of a directory by passing only the proxy, while filtered calls keep working as they do today.

Every unfiltered load in this form passes null as the second argument to Directory<T>.Get. That happens in the certificate journal refresh after ClearCache, in the reload after the certificate entry window opens, and in the background loader that fills the result list with warehouse divisions, certificates and purchase views. The same pattern runs through the other client forms. Filtered calls pass either a single Condition, such as the "_deleted" filter on DrugView, or a List<Condition>, such as the producer filter on OrganizationView. With both of those shapes around, a bare null carries no type. Its meaning depends on which overload happens to pick it up, and a reader has to know that null means "everything".

My plan is to let Get be called with just the proxy and to switch every null-passing call site to that form. I prefer this to building an empty condition list at each site, which would be more verbose and might behave differently in Directory's caching. It also beats casting null to one parameter type, which keeps the noise. How the proxy-only form is provided inside Directory, and whether it shares the cache with the null path, still needs a look. ClearCache followed by Get must keep returning fresh certificate data.

This is a mechanical sweep across many client files, including ones that reach the proxy through ClientProxy.Proxy.Instance. Each replacement must stay a pure rename of the call with identical results. The filtered calls stay untouched. A test should pin down that the proxy-only Get returns the same entries as the old unfiltered call, and that it honours ClearCache.